The test that builds a push notification with the Android app's real resources only checks that the big content view picks the extended_notification layout by its id. It says nothing about whether the message actually reaches the screen. A wrong row layout or view id would still pass. I want the test to also prove that the message is placed in the big view's message holder and written into the row's message view.

The test currently loads the app assembly (009) from its build output and creates UINotificationBuilder with that app's ApkResources. It then compares BigContentView.LayoutId with Resource+Layout.extended_notification and checks that the id is not zero. The layout is therefore resolved by name, but the views inside it are not checked. The builder probably also looks up ids such as msg_holder, push_item_layout and message through the same resources. If any of those lookups returns a wrong or zero id, the test does not notice. To cover this, I am renaming the test so it says it finds the layout and the views by name.

I am adding a small local Id(type, name) helper that reads a field from Resource+<type> through reflection, so the same lookup handles both Layout and Id. The big view stays checked as before. Next, Assert.Single on big.Children for msg_holder's id pins that there is exactly one row. That row's LayoutId must equal push_item_layout, and its Texts entry for the message id must hold "a bonus", the message passed to SetMessage. The assertions depend on the remote views test double exposing Children and Texts keyed by view id. I still need to confirm that the double records AddView and SetTextViewText in that form.

The builder probably keeps state in AndroidNotificationHelper between builds. Earlier notifications in the same run could then add rows or change the result. For that reason I call AndroidNotificationHelper.Clear() before building, so Assert.Single sees only this push.